The corner-building code in ExploreDrawAreaLine wraps every Vector3 argument in explicit (float) casts that add nothing, which makes these lines noisy and harder to read. I want them written plainly, with the corner positions left exactly as they are now.

Both loops add two corners per non-empty row. One loop uses GetXMin and the other GetXMax for the X value, and Z is computed from (i - 1) and i times m_GridWidth. Every X and Z argument is cast to float. cornerPosX and maxCornerPosX probably already hold floats, and i * m_GridWidth probably converts to float implicitly. If so, the casts do nothing. The same kind of tidying applies elsewhere, such as the screen-ratio division in the building node and a temporary string in the main node.

The one real risk is that a cast is doing work. In the Z arguments each cast wraps the whole product, so whatever arithmetic happens inside is unchanged when the cast goes. If m_GridWidth is an int, the multiplication stays integer either way and the float conversion stays implicit. If any of these values were a double, dropping the cast would not compile, so the build will catch that. A test should check that the corner list still has the same coordinates, in the same order, for a known grid.